Panning with the move-and-zoom tool does nothing. Dragging a finger across the canvas should scroll the drawing so the point under the finger stays under it. The selection tool also needs to be able to build this tool for a given drawing view.

Right now `Move(aPreviousPoint, aNewPoint)` in `MoveAndZoomTool` has an empty body, so a pan gesture reaches it and is dropped. The fix is to scroll the view by the difference between the new and previous points, x and y separately, through `this.DrawingView.ScrollView`. I use plain deltas rather than absolute positions because `Move` already receives both points per step. Whether `ScrollView` moves content the same way as the finger or the opposite way needs checking, because that sign decides the direction. The points should probably be view coordinates, not drawing ones, so zoom does not skew the distance; I need to confirm what the caller passes.

The tool also needs a constructor taking a `DrawingView` and passing it to the base class. `SelectionTool` now builds its sub-tools, including this one, from the view it is given. A test should check that a drag from (10,10) to (15,20) scrolls by (5,10), and that a zero-length move does not scroll at all.